The thank-you letter test builds the MsgThanks panel's prefab inline: the prefab, its coin and exp buttons, and their item controllers. A new money test needs that same panel. It logs in for real, opens a server letter from the main UI's message centre, and pays exp that takes the player past level 2, checking that the level reward lands on both client and server. That test should reuse the panel setup rather than copy it.

Right now the coin-button letter test in MessageJobTests does the setup inline. It authors the MsgThanks prefab at "GuiPrefab/MsgCenter/MsgThanks" as a UIComponent and again as a MsgThanks. If mCoinBtn is still null, it fills the panel and adds a filled KnapsackItemController to both mCoinBtn and mExpBtn. The null check lets repeated authoring in one run reuse what was already filled. MoneyJobTests now needs the same panel, because clicking the letter's entry in the message centre opens MsgThanks, whose exp button the test then clicks. Copying the block would let the two versions drift apart.

So I'm moving the block unchanged into an internal static helper on MessageJobTests and calling it where the code used to sit. The money test can then call MessageJobTests.AuthorThanksPanel() before it clicks. This matches how WorldTests.FuncTipPrefab is being pulled out for BuildingJobTests, so the style stays consistent. Keeping the mCoinBtn null guard inside the helper matters, because either test may run first against the prefab that is already authored. The existing letter test should behave exactly as before. The coin button still pays the letter's coins on server and client, and a second take is still refused. The new test is what shows the helper is enough to open the panel and press mExpBtn.